The profile upload import (template PROFILE_UPLOAD on the CustomerInterface service) has no test for its main rule. When it reads a fixed-length customer file, the validation procedure can return a remark for a record. That record must be left out of the customer profile creation, and the other records must still be created. Today only the margin template is exercised, so this could break without anyone noticing. I want a test that proves a record with a remark is excluded and a clean one goes through, created by the login user.

The backend tests drive the service over SOAP. The private Import helper posts a file-reading parameter to ICustomerInterface, with the login, event, product, entity 5 and the server date 2026-03-05. It asserts a 200 status and returns the body. The template name is fixed to MARGIN inside that string, so every test goes through the margin path. The profile upload path, with its fixed-length parsing and its validate-then-create flow, has no coverage. That is the gap I want to close.

The smallest move is to give Import an optional template argument that defaults to "MARGIN" and is spliced into the TemplateName element. Existing callers keep the same request without any edits. The new test passes "PROFILE_UPLOAD". I could copy the SOAP envelope into a second helper, but that would duplicate the whole parameter block for the sake of one value.

Setting up the input takes more work, so I put it in a ProfileFile helper. It writes a layout document with no header or footer: a 6-wide CIF field, then five 10-wide text fields named Date_of_Birth, Reg_Date, Last_KYC_Done_ON, Next_KYC_Due_ON and Last_CPRA_Update, right-padded with spaces, with sequences 0 to 5. Building the five date fields from an array with Select needs System.Linq. The helper then seeds a TELVODEX_Template_master row through _b.Rows. That row points the HARDDRIVE channel at the temp directory, with an archive folder, file prefix "cust", extension ".txt" and the layout path. Column names like FTDP_Field2, FTDP_Field3 and FTDP_Field8 are opaque. I map them from how the reader uses them, which probably means checking that code once more before relying on it. The archive folder is created up front, because the import copies the file there and would probably fail without it. The data file is named cust_05032026.txt so that it lines up with the GlobalserverDate in the request.

For the edge cases, each data line must be exactly 6 plus 5 times 10 characters. "C1" is padded with four spaces and is followed by five dd-mm-yyyy dates. I write it without pipes. My comment notes that pipes are dropped before the file is read, so the fixed widths are what matter. Getting a width wrong would shift every later field. The result would be a confusing failure that has nothing to do with validation.

The test then seeds USP_Validate_Profile_Import_Data with two rows, C1 with an empty Remark1 and C2 with "RM Name R9 does not exist". This mimics the procedure answering one record with a rejection. After Import runs, I assert on _b.SqlOutput. The expected statement is EXEC usp_Insert_Update_Customer_Profile, with an AccountHolderUDT table-valued parameter holding only (C1, P, A1, 1, NULL) and CreatedBy=u1. That pins down three things. C2 does not appear. An empty remark goes through as NULL and not as an empty string. The creator comes from LoginID.

I keep the assertion as one Contains on the whole EXEC text, so the shape of the table-valued parameter is checked exactly. If the service sends C2 too, or sends an empty string in place of NULL, the match fails. Only the test file needs to change. If the service does not behave this way, the test exposes it, and the fix belongs in the import code, not here.